Choosing an ArcGIS base map does not show what was asked for. WorldImagery loads as a basemap, a vector tiled layer loads as an image layer, and OSM loads as a vector tile layer. Each configured base layer type should load as the matching ArcGIS basemap kind.

Right now SetBaseMap maps BaseMapLayerType onto BasemapTypes with a switch. The comment admits the pairing is not one-to-one. WorldImagery goes to Basemap, VectorTiledLayer to ImageLayer, and OSM to VectorTileLayer, which is mostly crossed over. A vector tile source ends up loaded as an image layer, and OSM ends up handled as vector tiles. The enum names describe data sources and not ArcGIS layer kinds, which is why the mapping drifted. I'd rather not just reshuffle the arms. I want the enum members renamed to ArcGISBaseMapLayer, ArcGISImageLayer and ArcGISVectorTileLayer so each one names its ArcGIS target and the switch reads one-to-one. I'll keep the default arm falling back to Basemap.

The rename touches the BaseMapLayerType definition and every place that uses it. That probably includes config data and any serialized values, so I still need to check whether stored names or ordinals have to be migrated. A test should check that each of the three values produces its matching BasemapTypes and that an unknown value still gives Basemap.